When a node is created with an explicit value for a list-type parameter, the nested parameters still come from the schema's default choice, not the chosen one. The node ends up with attributes that don't match its own setting. Nested parameters should follow the value actually chosen.

Right now, for a list parameter, the code sets the attribute from info.Parameters when it is present, and falls back to default_value otherwise. It then walks the choice elements but compares each choice name against default_value. So an override to the list value sets the attribute correctly but still expands the default choice's nested parameters. In the test, the node that chose a non-default value gets "fill" from the default branch, when it should get "thickness" from its own choice. The fix is to match choices against element.GetAttribute(name), the value just written. That value already carries both the override and the fallback, so I don't need to repeat the info.Parameters lookup. I'll also update the comment that describes the current behaviour.

The existing test currently asserts the old behaviour. It has to flip to expect "thickness" equal to "2" and "fill" absent, while "mode" stays "wire". The assertions on the profile param type and the part names stay unchanged. Whether a nested parameter's value can itself be overridden through info probably depends on the inner loop, and that still needs a look.